The machine sorting and machine-file loading code in the RenderBoss namespace is hard to read. The comparison result is stored in a misspelled variable, the variables holding current render names are called "statuse", which suggests they hold statuses, and the machines directory sits in a cryptic short name. The file also imports the Windows Forms namespace, which this logic should not depend on. I want these names to say what they hold and the unneeded dependency dropped, with no change at all in how machines are sorted or how machine files are read.

The sort routine walks adjacent pairs of RenderMachine entries and, depending on valueToSortFor, compares machine status (case 1), current render name (case 2), VideoRenderPolicy (case 3) or AppVersion through Versioning.CompareVersions (case 4). The outcome goes into an int named compered, and a positive value triggers the swap. In case 2 the two strings come from currentRender?.getName() but are called statuse1 and statuse2, which reads like a copy of case 1 and makes a reader doubt whether the right field is compared. The loader further down fetches RenderBoss.GetMachinesDir() into sdir and uses it for the null check, the Exists check and the two GetFiles calls for MACHINE_FILETYPE and JSON_MACHINE_FILETYPE.

None of this is a functional bug; the trouble is purely naming. I am renaming compered to compared, statuse1/statuse2 to render1/render2, and sdir to machinesDir. I considered pulling each case into its own comparer method, which the switch structure hints at, but that changes control flow and the existing try block around it, and it is more than the readability problem calls for. Renaming locals keeps the diff trivially reviewable. The comment in case 2 about a null name sorting before any non-null name stays accurate, since String.Compare with OrdinalIgnoreCase treats null that way regardless of the variable name, so I leave it untouched.

I also want to drop using System.Windows.Forms. Before doing that I need to check the rest of the file for any Forms type such as MessageBox or a control reference; if one exists the build will fail and the import must stay. Because every renamed identifier is a local, nothing outside this file can refer to it, so no other files need touching. I still need to check that the whole body of each method uses the new names consistently, including any later use of compared or machinesDir past the parts I am editing, because a leftover old name would not compile.

For verification, the main point is that behaviour stays identical. The project has to build with the import gone. A test should pin down that sorting a fixed list of machines by each of the four keys, ascending and descending, gives the same order as before, including a machine with no current render in case 2, and that loading a machines directory containing both file types, or a missing directory, behaves as it did.